On the score screen, the left and right name labels (NameFontLeft, NameFontRight) are not grouped with the Score screen. They are not hidden or shown with it and do not follow its layout, so names can be missing or left behind when the score view changes. I want both labels to belong to the Score screen like every other score element. The other screens must stay top-level menus and must not end up nested inside each other. The Pause screen must keep its background texture.

Scene builds the GUI tree in two steps. First it creates every screen, group, text and button. Then it gives each item a parent: an explicit entry in the Parents table wins, and otherwise the item goes under the longest Holder whose name is a prefix of its own. NameFontLeft and NameFontRight do not start with "Score", so the prefix rule can never place them there. They need explicit Parents entries pointing to "Score". Adding those entries also puts "Score" into Holders, because Holders takes in Parents.Values.

That second effect matters. Screens are created by name from Menus.Screens and then go through the same parent loop as everything else. Once Score is a Holder, any screen whose name starts with another Holder's name, possibly one starting with "Score", would quietly be nested under it. Screens should never pick up a parent by prefix. So I start Parent at null and skip the prefix search when Object.name is in Menus.Screens, checked with Array.IndexOf as Program already does. The explicit Parents lookup still runs first, so an explicit mapping would still apply to a screen. I would rather exclude screens by rule than rename things or keep adding explicit entries to block accidental matches.

While I'm here, I'll create screens through Item(Screen, ...) like groups, texts and buttons, instead of writing into Items directly. That probably gives them the same setup as the other items. Pause gets its GUITexture through that call instead of through a separate AddComponent. A test should check four things: both name labels end up under Score, no screen has a prefix-derived parent, Pause still carries a GUITexture, and existing mappings such as the Achievements payouts are unchanged.